The daily attendance reward column code is hard to follow because its local variables have names that describe nothing. There is a loop label called uilabel, an index called num that picks which reward goes in the main slot, and three sprites called uisprite, uisprite2 and uisprite3 that all play the same role as the reward icon. Please give these locals names that say what they hold, so the logic reads clearly. Do this without changing what any reward day shows or how it behaves, since players see this screen daily.

In AttendItemCol, Init writes the day number into every label in lblDay. When there are rewards, it draws every reward except the main one into the secondary slot (lblAmount2, sprReward2). It then draws one reward into the primary slot. The index of that reward is num: it starts at 0 and becomes 1 when rewards.Length > 1. DrawReward sets the icon on the last sprite in spr. It does this in three branches, and each branch declares its own uisprite, uisprite2 or uisprite3. That numbering suggests three different things, when each one is the icon being shown. The names give no meaning, which is the whole problem. Nothing here is functionally broken.

My plan is to rename uilabel to label and num to mainIndex. In all three branches of DrawReward the sprite becomes icon. A single name is fine because each declaration sits in its own block (the if, the nested if, and the inner else). C# therefore accepts three locals called icon, as long as none of them shares a scope with another. I need to check that icon does not clash with any field or parameter of that name, and that label does not shadow a member used inside the foreach. The lambdas already use l, so they are unaffected.

I could also rename flag, flag3 and flag4, or fold them into their if conditions. I'm leaving them alone to keep this pass small and clearly behaviour-neutral. A similar rename of a saved sprite name, text to previousSpriteName, goes into another file in the same spirit. Because this is purely a renaming, a test only needs to confirm behaviour is unchanged. With one reward it goes to the main slot. With two or more, rewards[1] is the main reward and the others go to the secondary slot. Each reward type still produces the same spriteName, for example "btnCoin2" or the Img_Itm_Icon0 prefix plus the offset from ProductItemType.bomb.